The update confirmation prompt in the invoice customer form, and in the contract, contract group, offer details and currency forms, looks up its message under the key "Areyousureyouwanttoupdateinformation". Every form that shows this prompt should use the same PascalCase key, "AreYouSureYouWantToUpdateInformation", so the message resolves consistently.

Today frm_InvoiceCustomer asks for confirmation before updating by calling ChangeMessages("Areyousureyouwanttoupdateinformation"). It passes "EditRecord" as the title, shows Yes/No buttons with Button2 as the default, and uses right-aligned options. The key's casing differs from the PascalCase form the message text calls for. Depending on how ChangeMessages matches keys, and whether the resource entry is being renamed too, the prompt could fail to find its text. That still needs a look. I fix this by changing the key string at each call site. Adding a case-insensitive fallback inside ChangeMessages would hide similar mismatches elsewhere.

The same key appears in frm_ContractGroup, frm_Contract, frm_OffersDetails, frm_offerdetail and frm_Currency, so each of those needs the same change. I should also search the rest of the project for any other use of the old spelling. The call's title, buttons, default button and options stay as they are, so answering No still leaves the form in edit mode. A test should check that the new key returns the expected, non-empty message text.